Right now, when every commitment with a given number is annulled, linked to the ASE or extra-budgetary, `CatalogoRDF.EscolherDoNumero` quietly hands back the first record anyway. It should refuse and explain why, so that no one builds an RDF on a commitment that cannot be used.

At present `EscolherDoNumero` groups the candidate records by their simplified key, or by PK when the key is blank. When no group survives the filtering, it falls back to `todos[0]` and records no error, so the caller always gets a commitment. That was deliberate, per the comment, but it hides the fact that the number cannot be used. The fix is to treat an empty `grupos` like the other refusal paths: add a message to `erros` naming the number and return null. I prefer that to choosing some "least bad" record, because any pick here would be arbitrary. Callers that dereference the result probably need a null check. The `folio == null` guards still to be added nearby point the same way, but every caller still needs a look.

The test should pin down the empty case. A single record with `_KeyEncargoSimplificado` set to "" and number 8 should give null. The last error should read exactly "O compromisso nº 8 está anulado, ligado à ASE ou é extra-orçamental." The test should reuse the same `erros` list as the earlier assertions, which is why it checks `Last()` and not the count.